When an item is used, any effect slot whose property is 健康值 (health) is skipped entirely, so items that are meant to restore or change health do nothing to it. Every effect slot with a real value should apply, health included. Slots that carry no effect should still be ignored.

Today addEffect checks each of the four effect slots by comparing effectProperityN against the 健康值 member of its E_effectProperityN enum. It calls addProperity only when the property is something other than health. That looks like health was being used as a sentinel meaning "no effect in this slot", probably because it is the enum's first or default member. The side effect is that a genuine health effect can never be applied through this path.

I'd rather key the check on the value. If effectProperityValueN is nonzero, the slot does something, whatever property it names. Adding a "none" member to each enum would be cleaner in principle, but it would mean touching the four enums and every item's data. Adding zero is a no-op anyway, so skipping zero values loses nothing. One edge case is negative values, which must still apply, and != 0 covers that. Another is a slot whose value is nonzero but whose property was left at health by mistake in the data. That slot will now change health, so the item data probably needs a look. A test should use an item with a health effect and a nonzero value and confirm that health changes. It should also confirm that a slot with a zero value calls nothing.